The ad-ready callback and the provider sort can run twice per initialisation: once right away, before any provider has answered, and again when the answers are all in. It should run exactly once per Init, including on re-init and on the Amazon store.

Right now, setup counts the used providers in adsInitialised and starts each provider's Init. Then it calls Ready() unconditionally, so Sort and onReady fire before any answer arrives. OnProviderReady fires them again when adsReady reaches the count. Dropping that unconditional call is not enough. adsReady is never reset, so a second Init compares a stale total against the count. Amazon is probably counted too, but no ad class serves it, so nothing would ever answer for it and the count could never be reached.

So I reset adsReady beside adsInitialised, and I have Amazon answer at once through OnProviderReady with success false. Only when no provider is used do I call Ready() directly. Otherwise Ready() runs from whichever answer completes the count. The test should pin down one "NativeAds.Ready: Executing callback" at start, then exactly one callback per Init on a re-init and on the Amazon target.